The gameplay tests pin tuning values that designers are expected to change: the falling object's speed-change interval, the difficulty begin-time windows, and the shape of the per-difficulty speed ranges. A balance tweak then fails the suite even when behaviour is still correct. The tests should check behaviour, not configuration, so that tuning does not break them.

Right now the falling-speed test asserts that SpeedChangeAmountInterval equals 3 before anything runs. Inside the per-difficulty loop it also asserts that each expected range has a positive min and a max no smaller than min, which is a check on the test's own table and not on the game. The difficulty test compares all six begin-time fields on GameplayLevelManager against a fixed tuple. None of these checks exercises gameplay; they only restate serialized or test-side constants. So a change to a prefab or manager setting breaks the test even when the behaviour it is meant to verify still works.

I'll drop those three assertions and keep the behavioural checks around them. These are the speed changing over frames, the speed staying within range at each difficulty, the level starting at Easy, and NextDifficultyTime falling between 20 and 30. That last bound still ties the test loosely to the medium window, which is acceptable because it is an observable outcome. This matches the other test files, where assertions, some of them behavioural, are being trimmed as well.